Every call that subscribes to, unsubscribes from or dispatches through EventMgr has to cast its enum event id to int first. The casts are noisy and easy to get wrong. Callers should be able to pass enum ids such as EventId.UINotify straight to EventMgr and CoreEvent.

Right now UINotifyEx registers OnAddNotify with AddEventListener<NotifyInfo>((int)EventId.UINotify, …) and removes it with RemoveEventListener the same way. UINotify, UIAlert_message, UIMoreMenu, UiShower, TownCityViewItem, GNeedItem, PlayerInfoItem and BottomPart_3 have the same pattern. Those files use several enum types: EventId, EventID, GameEventType, ECoreEventType, Events and GameEvent. The cast is needed because EventMgr and the CoreEvent constructor take a plain int. So I plan to let EventMgr and CoreEvent take an enum value directly, probably through generic or Enum-typed overloads that convert to the same int key internally. That is less work than adding one overload per enum type, and it still lets every call site pass its own enum.

The main risk is that two enums can share a numeric value. If the key stays the underlying int, behaviour matches today's, collisions included, and I won't change that here. Every caller then drops its cast, including the DispatchEvent calls in UIMoreMenu. A test should check two things. First, a listener added with an enum id still fires on dispatch and stops firing after removal. Second, any remaining int-based call interoperates with an enum-based call for the same id. Whether to keep the int overloads for such callers still needs a look.